The selection bracket's size is declared once as a width and height, but LoadContent builds the bracket's source rectangle from a hard-coded 25 by 25. Anyone resizing the bracket asset has to remember to edit both places. The rectangle should follow the declared size automatically.

Today SELECTION_BRACKET_WIDTH and SELECTION_BRACKET_HEIGHT are both 25 and are passed to each selection bracket. In LoadContent, though, selectionBracketRectangle is built with literal 25s. The doc comment on the constants admits this and warns that both must change together. That coupling is easy to break. I'll have the rectangle use the two constants directly and rewrite the comment so it says the constants also set the source rectangle size. The values stay the same, so behaviour doesn't change.

The origin is still the literal (12, 12), and the comment above it still says 25 by 25. I'm leaving both alone for now, but they still need a look. Deriving the origin as half the size would give 12 under integer division for 25, but I'm not committing to that here. A test can assert that the bracket's source rectangle equals the width and height constants.